Issuing a commercial document without header or footer rows fails: when the caller passes null for the header or footer arrays (or null payments for the log), the printer routine throws instead of printing. Callers with a simple receipt, such as a single ski pass paid in cash, should be able to leave out the non-fiscal rows and still get a successful document.

Today the method walks righeFooter and righeHeader unconditionally to clean each row's Testo with Pulisci. It does the same again when it writes the debug dump, where it serializes header rows, fiscal rows, footer rows and pagamenti with JsonConvert. Any of those arrays being null makes the foreach throw a NullReferenceException before anything is sent to the printer. Header and footer are optional in practice, so null is a reasonable thing for a caller to pass.

I'll make each of those loops iterate over an empty array when the source is null, using the ?? operator with new RigaNonFiscale[0] or new RigaPagamento[0]. I'm not adding if-guards around each block. I'm also not reassigning the arrays to empty ones, because they are probably ref parameters and a caller would then see its nulls swapped out. The fiscal-row loops stay as they are; a document without fiscal rows makes no sense. Further down, the code that actually sends header and footer rows to the printer probably needs the same look. A test should issue a document with one fiscal row, one cash payment, and null header and footer, and assert Success.